The record-buffer routines that read and write field values (getting and putting field data, getting and setting the null flag, and creating and freeing complex fields) are hard to follow. The field descriptor local is named as a numbered copy of its type, the loop counter has a vague name, and one routine reads the same data type into two separate locals. This makes reviews slow and invites mistakes when someone edits the null and empty-string handling. I want these methods to read clearly, with consistent local names and no duplicate locals, and with behaviour that stays exactly the same.

Several methods start the same way. They fetch the descriptor with `Fields[FieldNo - 1]` (or `Fields[FieldIndex]`, or `Fields[num]` in the loop) into a local called `TFieldDesc2`. That name is unclear. It looks like the type `TFieldDesc` with a digit added, so every line that uses it reads like a type reference until you look closely. I plan to rename it to `Field` wherever it appears: the get and put field routines, `GetNull`, `SetNull`, `CreateComplexField`, and `FreeComplexFields`. In the `FreeComplexFields` loop I also rename the counter `num` to `i`. The inner `num2`, which holds the reference count before `Free`, is a different variable, so I leave it as it is.

The one change that goes beyond names is in the put routine. Under `!FEnableEmptyStrings` it reads `TFieldDesc2.DataType` twice, into `dataType` and `dataType2`. It then tests `dataType` for 1 and 20 against a zero first byte, and `dataType2` for the range 25 to below 27 against a zero first UTF-16 char. Both locals hold the same property of the same descriptor, and nothing between the two reads touches the descriptor. So I keep only `dataType` and use it in both halves of the condition. The bounds stay exactly `>= 25` and `< 27`, which covers 25 and 26, as the comment says. One assumption needs a quick check: that `DataType` is a plain getter with no side effects. It is read that way throughout this file, so that is probably true.

In the get routine, `dataType2` is also read from the descriptor a second time, but after `GetChildField` or `GetFieldData` has run. I keep that second read. Merging it is not obviously equivalent if a child-field path ever touches the descriptor, and it is not the duplication that makes the put path confusing. The order of operations stays the same as well. The null flag is still cleared only after `PutFieldData` returns. `SetNull` still writes the indicator byte before it clears the blob.

Before renaming, I need to check whether the class or a base class has a member called `Field`. A local with that name would shadow it inside these methods. That does no harm as long as none of these method bodies refers to such a member, but I should confirm it so the rename does not quietly redirect a reference. Parameter names stay as they are: `FieldNo`, `RecBuf`, `Dest`, `Source`, `FieldIndex`, and `WithBlob`. These methods are virtual, and subclasses or callers may rely on those names for named arguments.

Edge cases are the same as before because no logic moves. A blank complex field still copies data unless its type is 20, 26 or 23. Fixed char fields still trim to `Field.Length` when `FTrimFixedChar` is set. Calculated fields are still skipped when complex fields are created and freed. Heap-string slots are still zeroed or written back depending on the header check.

Tests should pin the behaviour the rename must not disturb. With empty strings disabled, putting an empty value for each of types 1, 20, 25 and 26 should leave the field null, and a non-empty value should clear the null flag. Getting a fixed type-1 field with trailing spaces should trim it when trimming is on. `SetNull(true)` on a blob field should clear the blob. Freeing complex fields should zero a heap-string slot whose header equals 101 and write any other pointer back unchanged.